The system test for adding display fields fails whenever the stored FieldID comes back in a different letter case than "fullname". The field key should be matched case-insensitively in both the database assertion and the grid-click helper, so the test checks behaviour rather than casing.

The assertion in SystemTests builds a string with string_agg(FieldID || ':' || FieldName, ',') over htHienThiTruong where FieldGroup = 1 and compares it to "fullname:Họ tên". That means the exact case of FieldID matters. Where a field gets added under a key like "FullName", probably taken from a column name, the check fails even though the right row was saved. I wrap FieldID in lower() inside the query and leave the expected text alone. FieldName keeps its case because "Họ tên" is user-visible text and its case should stay checked. I considered changing the expected literal to match a specific casing, but that just ties the test to another casing.

The same issue shows up in StandIns.ClickCell. It finds the row by comparing the KeyField value's ToString to Key.ToString with plain equality. I switch that to String.Equals with StringComparison.OrdinalIgnoreCase, which matches how the column is already found by DataPropertyName. Then the tests test the data, not the casing.